The signing and encryption operations accept certificates through a general type but then assume each one is an X509Certificate2 just to log its thumbprint. A caller passing any other certificate object fails with a cast error before any work begins. The certificate requirement should be explicit and checked when compiling.

In both the data-signing and the hash-signing paths, the method logs "Отпечаток сертификата: " followed by the thumbprint. It gets the thumbprint by casting the certificate argument with ((X509Certificate2)certificate). The encryption operations do the same for cert, sender/recipient, receiver and each item in certificates. The parameters are probably declared as a wider type that has no Thumbprint. So the real requirement lives only in a runtime cast, and a caller passing anything else gets an InvalidCastException out of a logging line. I prefer to make the declared types carry that requirement so the logging can read Thumbprint directly. A soft `as` cast with a fallback, or hashing through the base type, would only hide a contract that the rest of the code probably relies on anyway.

This means the method signatures change: here, in the encryption operations, and probably in the interfaces they implement and in every caller. All of those still need a look. A null certificate still throws when .Thumbprint is read, just as it did after the old cast. Tests should check that each operation logs the expected thumbprint for a real X509Certificate2. They should also check that signing and encryption output do not change.